When the player's health reaches zero, the game does not move on to the game-over screen; play just carries on with a dead player. Running out of time already ends the round. A killed player should also end it: hide the weapons, drop the player ragdoll, and about three seconds later show the game-over panel, exactly once. There is no test for either ending yet.

In GameManager's update, the health slider is refreshed through Health() only while HealthSlider.value > 0, so it freezes at zero. Nothing on that path starts the GameOver coroutine. A player who is killed therefore never reaches the game-over panel. The timer path does end the round, probably through TimerF. The simplest hook is inside that same guard: right after Health() runs, if the slider has just dropped to zero or below, I start "GameOver". The guard is false on every later frame, so the coroutine starts once. Checking _FPSPlayer.hitPoints on every frame instead would start it over and over, unless I add a separate flag.

I expect GameOver to hide PlayerWeapons, spawn the ragdoll at RagdolSpawnPoint, set PlayerDeath, and wait about three seconds before showing the panel, but that still needs a look. The test pins down both endings. For the timer, I set Timer to 0.5 on the Zebra level and run 0.6 s. The game-over panel should be shown, the game panel hidden, the head-shot text should start with "HEAD SHOTS :", and the score should end in " 0". For death, on the Boar level I put a boar 5 units in front of the camera and step frames until hitPoints reaches zero. Then I check that the slider is 0, the weapons are hidden, and a single ragdoll sits at the spawn point. The panel must still be hidden at 2.9 s and shown by 3.1 s, with PlayerDeath true.